In the user's uploads list, clicking a row for an upload that has since been deleted or refused elsewhere fails instead of explaining anything. The upload is still listed, so the click is natural. It should show an error dialog saying the shared upload could not be opened, and the user should stay on the list.

Right now OpenUpload just returns _uploadService.NavigateToUpload(file.UserFileId). Any failure from the server propagates out of the row command unhandled. This happens when the list was read before the upload was removed or access was refused. The fix is to make OpenUpload async and catch PlatformInvokeException there. I reuse the ShowDialogAsync extension with _dialogService, giving AppResource.SharedUpload_OpenErrorGenericMessage as the fallback text. That gives a gone or refused upload the same explanation its link gets. I think the link path already goes through that helper, so this stays consistent. If the helper reports that it showed nothing, I call _dialogService.ShowError with the generic message myself, so the user always sees something. I catch only PlatformInvokeException. Other exceptions still surface, so real bugs aren't hidden. The catch needs the Exceptions, Extensions and Resources namespaces.

A Mac UI test should pin this down. It removes an upload through the API while the list still shows it, clicks its row, and waits for the "Error" dialog logging "The shared upload could not be opened." Then it asserts that the current view model is still the uploads list. Its cleanup must skip the upload it already removed.